Migrating an existing plaintext database to the encrypted format can fail because the original file stays locked after the check and copy steps. When a failure happens late in the migration, cleanup can also delete the only remaining copy of the data. Migration should release the original file reliably, and a failure must never discard the user's data.

Right now the plaintext check and the source side of the migration both open a SqliteConnection with a bare "Data Source=" string, so Microsoft.Data.Sqlite pools them. Disposing the connection returns it to the pool instead of closing the file, so the handle on databasePath stays open. The later step that probably moves, deletes or replaces the original file then runs into that lock, most likely on Windows. Adding Pooling=False to both connection strings makes disposal really close the file. I prefer that to clearing the pool by hand afterwards because it keeps each connection's lifetime inside its own using block.

The catch block has a second problem. It deletes tempEncryptedPath whenever that file exists. If the failure happens after the original has been moved or removed, but before the swap finishes, the temp file may be the only copy left. So I only delete it when databasePath still exists too. A test should fail the migration after the original is gone and check that the encrypted temp file survives. Another should check that the original can be replaced right after the plaintext check runs.